The PIT-B attachment adapter in the PIT36L schema converts each value it reads from the document with an explicit cast, and it does this for field 3 and for fields 52 to 55. The casts add noise. The comment next to field 3 also names a failure case that no longer describes how the read can fail. I want these reads to be as plain as the others, with comments that state correctly when they throw, and with no change to the values that end up in the attachment.

Today the adapter fills P_3 by casting the result of doc.GetField("3") to Field and then calling Value.ToString(). P_52 through P_55 use the same cast before their value goes to Convert.ToDecimal. The comment on P_3 says the read throws if the field is missing or holds a non-Field object. That wording only fits if GetField can return something other than Field. GetField probably already returns Field, which makes the cast redundant. I still need to check its declared return type to be sure that removing the cast compiles and keeps the same meaning. If the type is Field, the cast never fails, so the "non-Field object" half of the comment describes a case that cannot happen.

I am dropping the casts and not adding type checks such as `as Field` with a null test. Guarding would quietly change behaviour. The method currently throws when field 3 is absent, and I don't want an empty P_3 to appear in its place. The remaining failure is a null from GetField, which makes the Value call throw, so the comment should now mention only the missing field. The Convert.ToDecimal comment is still accurate: a null Value gives 0 and text it cannot parse throws. The conditional blocks that use AdapterHelper.SetFieldValue stay as they are.

A test should cover three cases. A document with field 3 and fields 52 to 55 filled should produce the same P_3 string and the same decimals as before. A null Value in fields 52 to 55 should give 0. A missing field 3 should still throw.